The static pressure value is shown with the wrong unit. Its formatting reads the general device pressure unit rather than the unit configured for the static pressure sensor value. When the two differ, displayed static pressure values carry a misleading unit. Static pressure should be formatted in its own configured unit.

FormatInfoStaticPressureValueUnit takes the unit code from the variable "DeviceUnits_PressureUnit". When the bus type from ZalvarenSubDeviceId is ff or pb, it converts that same variable through UnitList.GetHartUnit with the PB_FF table. Both paths therefore use the device's general pressure unit. The static pressure value has its own unit variable, "SensorStaticPressureValue_Unit", and that is the one that describes the value being formatted. Whenever a device sets the two units differently, the format info is wrong.

The fix is to read "SensorStaticPressureValue_Unit" in both places: the HART default and the PB/FF conversion. If I fixed only one, the result would differ by bus type. The method's structure and the default of 3 stay as they are. I still need to check that the variable exists in every device description this method serves, because GetVariable could fail otherwise. A test should set the two unit variables to different values and assert that the static pressure unit drives the result, both for a HART device and for a PB or FF device.